On the renewal, duplicate/conversion and exam practice forms, the "Aggiorna stato" button does not fetch the current state of the request from the C.E.D. The office has to check each protocol by hand and copy the state over. Clicking it should ask the C.E.D. for the request's state and show it in the form's state field. It should refuse clearly when the school or the protocol is missing.

I want one shared routine in the module, called from each form's AggStato_Click with the service name and request body for that form. Renewals use dettaglioRinnovoPatente with the protocol. Duplicates and conversions use their own dettaglio service. Exams use ricercaRichiestaEsame. Keeping one routine means the three forms cannot drift apart. The routine first checks that a school is chosen in codautos and that the protocol is exactly 10 characters. It then sends the call with that school's portal credentials from dAutoscuole and reads pren:stato. It picks the match in statorichiesta, falling back to the code combo statorichiestacod if the form has one. It shows the result in msgeca and returns the state, and each form marks itself dirty when a state comes back.

The test for the renewal form should pin three things. First, it creates a real renewal through inserimentoRinnovoPatente to get a protocol. Second, with TO0001 chosen and an empty propat, a click gives exactly one "privo di 'PROTOCOLLO' valido" message. Third, after filling in the protocol, the second message reports "PRIMA FASE RINNOVO COMPLETATA" and the combo has that state selected.